The polling loops that wait for the PowerShell scripts to finish wrap their conditions and a ToString call in extra parentheses, which makes them noisier to read. Tidy these expressions so the loops read plainly, with no change in behaviour.

Two loops in this class busy-wait on a PowerShell async result. One waits on result, and the other waits on result2 while it copies varglobal.multibar and varglobal.importstatus into the STATUS section of the ini file on each pass. Both write their loop condition as a negation wrapped in redundant parentheses, and the progress write wraps varglobal.multibar in parentheses before calling ToString. None of these parentheses change evaluation order. Member access binds tighter than logical not, and the parentheses around a plain field reference do nothing. That makes them pure clutter.

I only drop the redundant parentheses. The loop conditions, the ini keys and the values written stay as they are. I don't restructure the busy-wait or the error-stream checks here, because that would change behaviour and belongs in its own piece of work. Since behaviour is identical, there is nothing new for a test to pin down. A build plus the existing runs of the import flow is enough.